In CheckWin, the set that collects the names of paths completed during the current check is called `temp`. That name hides its role, which is to become the new `frozenPaths` so that broken paths play the freeze sound again. The set needs a name that says what it holds. Behaviour must not change.

CheckWin loops over `specialElementsPairs`. For each pair that forms a correct path, it plays the freeze sound only when `nameOfTargetElement` is not already in `frozenPaths`, and it adds the name to a local set called `temp`. At the end it replaces `frozenPaths` with that set. That swap drops any path that broke since the last check, so it sounds again when completed. The name `temp` makes the set look like scratch storage, when it is really the next value of `frozenPaths`. Anyone reading the swap has to trace back to see what it contains.

I'll rename it to `completedPaths` and leave the logic alone. A comment alone would also work, but the name then still says the wrong thing wherever the set is used. The variable is local to CheckWin, so its declaration, the add, and the assignment are the only places to change. A test would only need to confirm unchanged behaviour: a re-completed path sounds once, and a broken path sounds again.